When I start editing a new key on this page, it still carries the passwords, flag and binding of whatever key was edited earlier in the session. A new key should start clean and keep only the employee already chosen for it, so stale values are not saved onto it.

In the new-key branch, the page takes the Lock from Session["EditedLock"] whenever one exists and only overwrites IdHeight and IdLow. The original intent was to keep the employee picked earlier. But that session object is whatever key was last worked on, so every other field comes along with it. I could reset the unwanted fields one by one on the reused object. That is fragile, though: any field added to Lock later would leak again.

Instead I'll always build a fresh Lock. I'll copy only UserName and UserEmployeeName, and only when the session object is a Lock with a non-empty UserEmployeeName. Using "as" keeps a missing or non-Lock session value harmless. If UserName is set but the employee name is empty, nothing is copied. I still need to check that EmployeeInfo sets both fields together. I also need to check how tempLock is written back to the session afterwards.

A test should edit one key with passwords set, then start a new key. It should confirm the passwords, flag and binding are empty, while the chosen employee and the new ids are kept.